In the friends pane, the following and followers lists can show avatars and names that belong to someone else. The avatar and user lookups do not follow the order the friend rows are built in. Each row should show that friend's own avatar and data, in the data store's order.

The avatar loop queries "avatarImages" by "userObjectId" using DBuserList.userObjectId[i]. The user-name loop queries "user" by "objectId" with the same index. The rows themselves are probably built from DBuser.targetUserDataAll, which holds users in the order the data store returns them. That can differ from the order of DBuserList's id list. When the two disagree, index i points at a different person, so row i gets another friend's picture or name. I'll key both queries on DBuser.targetUserDataAll[i].ObjectId so each lookup uses the same source and order as the row it fills. I won't try to reorder one list to match the other. I still need to check that targetUserDataAll has the same length as the loop bounds.

The test should create the users so that the store's order differs from the following list's order, and give only one of them an uploaded avatar. It should then assert the row order (BOB first, then ANN) and that ANN's row shows the 32-pixel image while BOB's shows defaultAvatar.